The dialog tests have drifted from how the plug-in is really used. The rename test never types into the rename dialog: it builds the dialog with the final name already filled in and then sets the device name by hand, so it would pass even if the dialog returned the wrong text. The too-long-name check sits in a separate test. Some tests also create their own gateway device alongside the session's. I want the rename checked end to end, the tests to run against the session's one gateway, and the failed-catalogue start-up to confirm that the new-configuration message is logged.

Today the J4 rename test opens StringInputDialog already holding "Hall rocker" and checks that OK is enabled. It then asks deviceNameAlreadyExist about the literal "Hall rocker" and assigns dev.name = "Hall rocker". Nothing in that path reads what the dialog actually hands back. A second test, J4_ANameTooLongIsRefusedWithTheRule, opens the dialog with an over-long default and checks that OK is disabled and that the status strip shows "Enter between 5 and 15 characters." Between them the two tests cover the length rule, but they never cover the sequence a user goes through, and they never use introducedText.

I am folding them into one test that opens the dialog with "Rocker switch" and finds its single TextBox and its OK button. It types "Rocker switch in the hall" and expects OK to be disabled and the rule message to appear. It then types "Hall rocker" and clicks OK with PerformClick. After that, the test does what the rename handler does: it checks deviceNameAlreadyExist against input.introducedText and assigns that value to dev.name. The tree must then show "N01 : Hall rocker {F6-02-01}". This checks three things the old tests did not: the rule is applied as the text changes, not only to the starting text; OK comes back once the text is valid; and the text that leaves the dialog is the text that was typed. The test is no longer about accepting a name but about taking one, so I am renaming it J4_RenameTakesANameOfFiveToFifteenCharacters.

The recursive control walker All is written once in this file and again in the radio test base. I am moving it into GatewaySession as a public static method and bringing it in with using static. That keeps the call sites unchanged and lets this file drop System.Collections.Generic. The radio tests use the same helper, so they switch over in the same way, and I am removing their own copy.

GatewaySession now builds its Device with GatewayDevice.Create() and no longer uses a hand-made Device with a ProgramVersion constant. Given that, the tests that called GatewayDevice.Create() themselves were working against a second gateway. One of them also had to overwrite Constants._theDevice, after the session had already set it up, according to the session's summary. Those tests now take session.Device. The extra assignment disappears, and the session, the constants and the test all point at the same device. In J16 the gateway is read from session.Device inside the using block, and the local is declared before it, because the test still uses that device after the session is disposed. I still need to check that GatewaySession.Dispose leaves the Device object and its stored settings readable afterwards; if it tears them down, J16 will fail for the wrong reason.

In the start-up test where no catalogue file is found, I am adding a check that dialog.stdout contains "No settings are stored in this device: a new configuration has been created." The existing checks cover the two messages and the hidden dialog. The new one pins down that the settings were created, and that this was logged, before the catalogue failure closed the plug-in. That depends on the ordering in StartForThisDevice, which probably already behaves this way, but the assertion makes the ordering explicit.

To confirm the work, the merged J4 test must fail if introducedText does not match what was typed, or if OK stays enabled after an over-long entry. Tests that used to build their own gateway should pass unchanged in substance when run on session.Device. I will also run the radio tests and the download tests, since they now share these GatewaySession helpers.